The grid mode names in MibelixGridBase.eModus are inconsistent and hard to read. Some use historical abbreviations, some prefixes, and several modes have been folded together. The form that splits collective orders should start its detail and data grids with the renamed modes for collective-order splitting, so the mode names say what each grid shows.

This form initialises grdDetails with eModus.MibelixSammelEinzel and grdDaten with eModus.MibelixSammelAuftrag. The names carry a redundant "Mibelix" prefix and do not say that the grids belong to the split view of a collective order. The eModus enumeration is being renamed across the project. Other call sites move from names like weSplit, Tueb2 and mibelixDepot to descriptive ones like Splitbuchung, Auf_Sent_Einzel_Ueb and Depot. The old names probably no longer exist, so every user has to follow.

Here I switch the two calls to SammelSplittenEinzel and SammelSplitten. I keep the order as it is, details first and then data, because the comment requires both grids to be initialised before cboFilter.SelectedIndex = 0 fills them. I am assuming the column layout behind each mode carries over unchanged under the new name, and that still needs a check in the grid class's mode switch. A test should open this form and confirm both grids show the same columns as before, and that the first filter selection fills them without error.